In the traffic script, only the first kind of traffic car is ever cleaned up. The other first-stream cars, tagged TrafficCar2 to TrafficCar9, are removed only below z -361, a check meant for the second stream. Cars in the first stream probably never get there, so they pile up in the scene. Separately, neither spawner ever picks its ninth car type, so that variant never appears. Every first-stream car should be removed once it passes z 120, the same as TrafficCar. Both spawners should be able to produce all nine car types.

Right now the per-frame update moves each tag's cars along their forward direction, at 15 units/s for cars1 and one unit/s more per tag, up to 23 for cars9. It then decides whether to destroy them. Only the cars1 loop uses the first-stream bound, position.z greater than 120. The loops for cars2 through cars9 destroy a car only when its z is below -361, that is, when it fails z >= -361. The existing comment even says so: only TrafficCar is removed past 120, and every other tag is removed below -361.

All nine tags belong to the first stream, which generatecar spawns. The -361 cutoff is the second stream's bound. If these cars travel the same way TrafficCar does, toward larger z, which the shared 120 cutoff suggests, then most of them probably never reach -361. They keep moving and their GameObjects are never destroyed. The Translate call takes a world-space forward vector but applies it in local space, so the step is straight along z only for unrotated cars. That is true for cars1 as well, so it does not excuse the mismatch. The fix is to give cars2 through cars9 the same z > 120 test that cars1 uses. I will write it as a plain comparison rather than a negated one, so it reads like the cars1 check.

I could instead keep a per-tag bound, or collapse the nine arrays into one loop. But the file repeats the same block per array and differs only in speed. The smallest faithful change is to make every block's removal condition match cars1 and update the comment to describe the two streams correctly. The cars1 condition reads transform.position before its null check, which is redundant because the loop already checks for null. I will leave it as it is and not widen the scope.

The second problem is in the spawners. generatecar and generatecar2 both call UnityEngine.Random.Range(1, 9). For integers, Range excludes its maximum, so this returns 1 to 8. The branch for 9, which spawns cartogenerate9 in the first stream and mycartogenerate9 in the second, is dead code. Raising the maximum to 10 makes 9 reachable without shifting the other outcomes. Each value stays equally likely, now one in nine instead of one in eight. I will also replace the comments that claim the ninth car never spawns.

Once the ninth second-stream car can spawn, its movement and removal must exist too. The second stream's update code, which probably uses the -361 bound, still needs a look to confirm it has a case for whatever tag mycartogenerate9 carries. Otherwise that car would now appear and never move or be cleaned up. The same goes for the ninth first-stream prefab: I need to confirm it is tagged TrafficCar9, so that it ends up in cars9 and gets the new bound. It is also worth checking that the spawn positions for both streams start on the correct side of their cutoffs. A first-stream car spawned beyond z 120 would now be destroyed on its first frame.

A test should place a car of each first-stream tag just below z 120, step the update, and check that it survives. It should then move the car just past 120 and check that it is destroyed. Exactly 120 must survive, because the comparison is strict. A second check should sample the two generators' selection values many times and confirm that 9 appears and 10 never does. Finally, a second-stream car should still be removed only below -361.